The TableManager exposes several loosely named methods that all load lookup tables into a DataSet: CreateTable, GetTable, GetSchemaTableUpdate and LoadDmTable. Callers have to guess which one fits their case. The loaders should be consolidated onto clearly named entry points that say how each table is filled, and every call site should move to them.

In this file, the company lookup table "Hr_Emp_Process_Organization" is built only when the DataSet does not yet have it. The code first builds an "Organization_Id in (...)" filter from Hr_Emp_Priotity.listPrOrg, then passes that filter to TableManager.CreateTable along with the key and the column list. Nothing is wrong with the logic itself. The problem is the name: CreateTable sits alongside GetTable, GetSchemaTableUpdate and LoadDmTable, and none of those names says whether the table comes from a SQL command, a filter, or a localized id/name pair.

This call passes an explicit condition string, so it belongs under LoadTableByCommand. That is the same routing the other modules use when they supply an SQL string. I keep the arguments and their order exactly as they are and change only the method name. The guard and the comment about building the table once per DataSet remain as they are. Before relying on this, I still need to check that LoadTableByCommand handles a bare WHERE fragment the same way CreateTable did. A test should confirm that the table holds only the organizations in listPrOrg and that it is not added a second time.